When a themed panel or bar gets an area smaller than its two corner tiles together, for example a bar at value 0, the corner tiles still draw at full size and spill outside the area. They should shrink to fit so that nothing is drawn past the given bounds.

SetArea now puts topLeft at the area's origin and anchors bottomRight to area.Right and area.Bottom, using whatever sizes the tiles already have. When the area is narrower or shorter than the two tiles combined, the tiles overlap. If the area is smaller than one tile, topLeft runs past the right or bottom edge and bottomRight starts before area.X or area.Y. With a zero-width area, which is probably what a bar at value 0 produces, both tiles still paint pixels.

I'll clamp the sizes before positioning. topLeft is limited to the area's width and height. bottomRight is limited to what remains after topLeft, and I keep the existing X/Y anchoring. This gives topLeft priority and keeps everything inside the area. I'm not scaling both tiles proportionally, because clamping is enough for the goal and needs less code. One concern is that clamping only ever shrinks the stored tile sizes. After a small area, a later larger area won't get full-size corners back, so I need to check where these sizes are set. The test should set the bar value to 0, render, and assert that no pixel in the first 90 columns of the bar's rows has alpha greater than zero.